When a player taps "buy tickets" in the watch-ad-for-tickets offer, the payment request starts but the menu stays live. The player can keep clicking underneath, and a refused payment gives no visible feedback. The menu should be blocked while the purchase is pending, and a failure should be reported, as the other in-app purchase buttons already do or are about to.

Right now `_OnBuyTicketsButtonClicked` in `WatchAdForTicketHandler` only calls `PlatformServices.Store.RequestPayment` with `ProductId.TicketPack`. Nothing covers the UI while the store works. That means a second tap can fire another request, and when the payment is refused nothing tells the player. The buy-all, easy-buy and level-pack paths are getting the same treatment. Each holds its own `InAppUIBlocker` and calls `Block()` right before requesting payment. I'll follow that here rather than invent a shared or static blocker. The handler gets a `_blocker` field initialized inline plus the `ParkingMania.Menu.Blockers` using. My understanding is that the blocker handles unblocking and showing the failure or success itself once the store answers, but I should still check how it listens for the result.

The test should go to multiplayer, open the visible `TicketButton`, and click "buy_tickets". After letting some frames run, it should check two things: a visible `BlockerWindow` whose label reads the "purchase_failed" text, and no remaining window named "InAppUIBlockerWindow". So the block is released once the refusal arrives.